When a file is added to the tree, its extension is checked to decide whether it is a KRL file, and that check is case-sensitive. Files named with uppercase extensions such as ".SRC" are therefore not treated as KRL files, and they should be. The check should ignore case.

IsKrlFileExtension compares the extension it receives against the literals ".src", ".sub", ".dat", ".pfc" and ".ibg" using plain equality. A comment in the add-command code admits that this is case-sensitive and that ".SRC" does not count. The caller passes srcFile.Extension unchanged, so any file whose extension differs in case from those literals gets isKrlFile false, and the ExternalFileManifest is built as if it were a non-KRL file. Controller files from KUKA systems often come in uppercase or mixed case, so this is a real gap.

I want to normalise inside IsKrlFileExtension rather than at the call site, so every caller gets the same behaviour. Lowercasing the parameter once with ToLowerInvariant keeps the chain of comparisons readable. The invariant culture avoids trouble with culture-specific casing rules, such as the Turkish dotted I. Using string.Equals with OrdinalIgnoreCase five times would work too, but it is noisier. I'll also rewrite the stale comment so it describes the new behaviour. A null extension would throw now, but FileInfo.Extension returns an empty string rather than null, so that is probably fine. Tests should check that ".SRC", ".Dat" and ".ibg" return true and that ".txt" and an empty string return false.